When removeSubGameView is called with removeForce, the sub view's native object is destroyed, but its managed wrapper stays live. Destroying or disposing the sub later releases the handle a second time. After a forced remove, the sub's own teardown should release nothing.

Today removeSubGameView detaches the sub view. When removeForce is set, it also calls Module1.cae on sub.obj.m_ptr, which is the same native release that destroy performs. The doc comment says outright that the sub's managed wrapper is left assigned. Any later destroy or Dispose on that GameView will therefore reach the same native handle again. The fix I want is to dispose sub.obj right after the cae call, so the wrapper no longer owns anything. I'm not just nulling the field, because disposing goes through the wrapper's normal path. This probably relies on that Dispose clearing or guarding its pointer, and I still need to check that it does and that it doesn't call cae itself.

This fits the same pattern as the other wrappers in this batch. InternalCommandBuffer and ICBMaterial now clear their pointers after freeing, so a second Dispose frees nothing. The non-forced path should stay as it is. I'll update the doc comment to describe the new behaviour. A test should force-remove a sub, then destroy the sub, and assert that no second native release happens.